The main window's code for the end of a conversion and for the category list no longer fits the rest of the form. The completion handler goes through older accessors for the progress window and for the object that ran the job. The category combo is wired to a handler whose name does not match the one the settings code detaches and re-attaches, so refilling the list can fire the handler as if the user had picked something. The completion summary, the shutdown and quiet paths, and the category refill should all work against the same converter, progress window and handler as the rest of the form.

When a conversion ends, the handler first checks `e.Cancelled`. If the job was cancelled, it clears the progress dialog and returns. Otherwise it counts the non-null entries in `GetFileOperator().ErrorInfos`. It then picks one of three outcomes by comparing that count with `JZoBREdmKA.Items.Count`: success, a partial result, or complete-with-errors. Each path ends by setting `DisplayMode` to `Completed`. The shutdown option and the quiet flag `q` both hide the dialog. Every one of these steps fetches the dialog again through `GetProgressDlg()`.

Elsewhere the form has moved on. `Cancel()` talks to `AVConv`, and the new partial file reads `AVConv.ErrorInfos` and `AVConv.KeptFiles`. Counting errors from a separately fetched file operator risks reading a different object from the one that actually ran the job. It also leaves two ways to reach the same thing. So I use `AVConv.ErrorInfos` for the count and the `ProgressForm` property for every dialog call. I keep the three-way branching, the `PRGSTR_Buffering` and `PRGSTR_CompleteWithErrors` strings and the colour kinds unchanged. Only the route to the objects changes, not what the user sees. I still need to check that `ProgressForm` returns the same `IProgressDlg` instance each time. If it does not, strings added in one branch could land on a different window than the one later hidden.

The category combo `f6MWbhpl43` is the subtler part. Initialisation attaches `CbFormatsSelectedIndexChanged` before calling `LoadCategoriesAndPresets()`. The settings path, however, detaches and re-attaches `cboPresets_SelectedIndexChanged` around its refill. Removing a delegate to a different method does nothing, so the refill probably raises the real handler and is treated as a user change. The comment there says exactly that should not happen. I'll settle on a single name, `onCategorySelectedIndexChanged`, for every attach and detach. The refill itself should call `LoadCategoriesAndPresets()`, as initialisation does, and not a separate presets-only fill.

Both files also get a `Defs` alias for `DVDVideoSoft.AppFxApi.Defs`. With several DVDVideoSoft namespaces imported, a bare `Defs` is probably ambiguous, and the alias pins it down. I should also look at `PrepareCategorySelection`, which sets the index to -1 to force a preset reload. The handler has to cope with -1 without failing.

Tests should cover a few things. With no errors, the success string should appear. With some but fewer than all items failing, the info string should appear. With every item failing, the error string should appear. Counts should come from the converter's `ErrorInfos`, and null entries must not count. A cancelled job should clear the dialog and set `showOfferScreen` to false. Refilling categories from the options path should not invoke the selection handler, and a real selection afterwards still should.